Right now `MxKey.IsForObject` answers true for subtypes, so asking whether a Contact key is for "AbEntry" returns true. Callers who use `IsForObject` to check for an exact type get keys of derived types too, which mixes objects of different kinds together. `IsForObject` should match only the exact named type, ignoring case. The favorite-list member count that filters by type should still count members of subtypes.

`IsForObject` takes the prefix before the dash as `ObjectType`. It returns false if the prefix is empty or the argument is null or empty, and true on a case-insensitive match. If neither holds, it looks up both names as types named "Valraria.Data." plus the name in the assembly that holds `MxKey` and checks `IsAssignableFrom`. That last step makes a Contact key count as an "AbEntry" key. The fix is not to drop the reflection step entirely, because the favorite-list count that filters by `objectType` relies on it to include subtypes. So I am splitting the method in two. `IsForObject` becomes the strict case-insensitive comparison and still requires a non-empty prefix. An internal `IsOfKind` keeps the old subtype behaviour, first trying `IsForObject` and then the reflection lookup. In `IsOfKind`, a null or empty `objectType` must give a null wanted type rather than a lookup on a bare namespace. An empty prefix is ruled out because the own-type lookup fails.

The favorite-list count switches to `IsOfKind`. Other callers of `IsForObject` probably want the exact match, but each still needs a look. Tests should check the following:
- A Contact key is not for "AbEntry" but is of that kind.
- Matching ignores case.
- A key without a dash, or a null type, gives false from both methods.